The Device Management screen in the CT7 console does not lay itself out properly. Its split view does not fill the panel it is shown in. The divider jumps when the control repaints, and the lower pane ends up cramped or cannot scroll. The screen should fill its host, keep a stable and usable divider, and let the lower pane scroll.

Clicking m_DeviceManagementBtn_Click on the console shows the DeviceManagement user control, which holds splitContainer1. The bug is that the split container does not track the control's client area. Its SplitterDistance also appears to be recomputed or reset on repaint, probably because the control sets sizes in a paint or resize handler instead of relying on docking. My fix is to dock the split container to fill the control and stop touching SplitterDistance during painting. I also want to give Panel2 AutoScroll so content beyond its height stays reachable. Chasing pixel values each time the control paints would be the fragile alternative.

The test opens the screen through the real button handler and pumps messages. It records the splitter distance, forces Refresh, and pumps again. Then it pins four things. The split container's Size equals the control's ClientSize. The distance is unchanged. The distance is above 100 and Panel2 is taller than 300. Panel2 has AutoScroll enabled.